The collection plan folder tree falls short. Children are split across two lists, one for folders and one for plans, so clients must merge them. The tree also does not show whether each plan has completed. The admin UI needs a single list of children per folder, with each plan flagged as done or not, so it can render the tree and each plan's completion state directly.

Today AddChildrens opens a DataContext and loads the child folders of a node by FatherId. It recurses into each folder and appends it to node.FoldersChilds. It then assigns all plans with the same FatherId to node.CollectionPlansChilds as a separate list. The model probably now uses ParentId and a single Childrens collection that holds both folders and plans, so I'll follow that naming. I'll also drop the now-unused OPCUA.Admin.Repository.Interface using.

Folders still recurse first and go into Childrens. After that I loop over the plans under the node. For each one I look up its row in CollectionPlansStatus by CollectionPlanId and set IsDone from Done. A plan with no status row should get null rather than false, so the null-conditional stays. This means one query per plan, which is acceptable for folder-sized trees; a join would be the alternative if it proves slow. A test should check that mixed folders and plans all appear in Childrens, and that IsDone is true, false or null to match the status table.